Admob_createBanner decides the banner position by comparing MenuF.gShowTopAdv against a local flag named lButtom. That flag is always true and its name says "bottom", which hides the real rule. Clean it up so the intent is obvious and behaviour stays the same.

Right now Admob_createBanner sets a local lButtom to true. Then, for lPos == 1, it tests MenuF.gShowTopAdv == lButtom in both the tablet branch (728x90) and the phone branch (320x50). When the test passes, the banner goes at y 0. Otherwise it sits at Screen.height minus the banner height times lDensity. Since lButtom never changes, the comparison is just gShowTopAdv itself. The name suggests "bottom", but a true result actually puts the ad at the top, so the variable misleads readers.

I'll drop the local and test MenuF.gShowTopAdv directly in both branches. I'm not renaming the variable, because no extra name is needed: the flag already says "show top". The result is the same for both true and false values, and the random assignment of gShowTopAdv stays as it is. MenuF gets the matching style tidy-up, replacing isPress == false with !isPress. A check should confirm that top placement happens only when gShowTopAdv is true, for both banner sizes.